The design-time data for the printer configurator does not load. Each sample XML file is read through a "component/xml/..." pack-style string that gets treated as a file path, so deserialization fails. The XML bundled in the assembly should load so the designer shows sample data.

DeserializeConfig<T> hands XmlReader.Create a string like "RalviVik.Printer.Configurator.Design;component/xml/{fileName}". XmlReader.Create takes a string as a URI or a file path, not as a WPF component resource reference. So it looks for a file by that odd name and throws, and the design data never loads. The XML files are resources in the assembly. The fix is to build a relative Uri with the leading slash, "/RalviVik.Printer.Configurator.Design;component/xml/...", pass it to Application.GetResourceStream, and give the returned Stream to XmlReader.Create.

A sibling design-data class has the same helper, and it needs the same correction. I keep the deserializer and the generic signature as they are. The reader still goes undisposed. GetResourceStream probably returns null for a missing resource, which would then throw inside the call. Those XML files probably need a Resource build action, which still needs a look. A test should load each known file and get back a non-null object.